Typing non-numeric text such as "abc" into the pixel size box and clicking the speed button makes the form crash on a parse error. The form should tell the user to input a numerical value for the pixel size and leave everything else unchanged.

The speed-button handler, btnSpeed_Click, already shows "Input a pixel size" when textPixelSize3 is empty. After that check it calls double.Parse on the text, so any non-numeric input throws from the UI handler. I'm switching to double.TryParse. On failure it shows "Input a numerical value to the pixel size." and returns before CalcLineRate runs. This keeps the same early-return style as the empty-text check, instead of wrapping the code in a try/catch for a format error. Whether TryParse follows the current culture's decimal separator for "0.5" the same way Parse did probably deserves a look, though both use the same defaults.

The test has to cover this. After the empty-text click, I set the box to "abc" and click again. The collected messages should then be exactly the two texts in order, which proves both guards fire and nothing crashes. The existing valid "0.5" case still checks that a speed gets computed.